When a model is drawn with one override effect for all its meshes, the drawing code still pushes the named values (alpha, emissive colour and any other named parameters) into that shared effect. Whatever the caller already set on it gets overwritten, and alpha and emissive fall back to defaults. An override effect should receive only the world, view and projection matrices and keep everything else the caller configured.

Right now `Draw` picks `overrideEffect ?? part.Effect` for each mesh part and always calls `SetValues` with the dictionary. For a `BasicEffect`, `SetValues` sets `Alpha` from the dictionary or resets it to 1, and sets `EmissiveColor` from the dictionary or resets it to `Vector3.Zero`. For other effects it writes every matching named parameter. That suits a model's own effects, which are reset for each draw. It is wrong for an override, because the caller prepared that effect and expects its settings to stay. A caller with no alpha in the dictionary would have its transparency silently forced back to opaque.

I'll keep `SetValues` as the single place that writes the matrices. `Draw` passes the values only when there is no override and passes null otherwise. `SetValues` returns right after the matrices when the values are null, in both the `BasicEffect` branch and the generic branch. This avoids a second matrices-only method that would duplicate the code. It also means a null dictionary from any caller is now harmless, where it would probably have thrown before. The doc comment needs updating to describe the two modes. A test should check that an override effect's preset alpha and emissive colour survive a draw while its matrices are updated, and that the per-mesh effects still pick up the values.